Tests for the Krankengeld calculation set the customer's NettoGehalt and the computed gross-salary results directly. Those values now come from the salary calculation whenever an adult's data is recalculated, so anything written straight into them gets overwritten. The tests should instead describe the customer the way a user enters them: a gross salary, and a net salary typed in to replace the computed one. That keeps the tests valid and realistic.

BerechneNettoGehalt now fills NettoGehalt and the Ergebnisse on every recalculation: SV_pflichtigesBruttogehalt, Bruttogehalt_ohne_Sonderzahlungen, JahresBruttoGehalt and RV_pflichtigesJahresgehalt. An adult also seems to recalculate whenever a property changes (setters call Neuberechnen, and the constructor calls Verbinde(true)). The two Krankengeld tests write NettoGehalt, Bruttogehalt_ohne_Sonderzahlungen and SV_pflichtigesBruttogehalt by hand. With no gross salary and no Bruttobezuege set, monatsbrutto is 0 and every computed field comes out 0. For NettoGehalt that only holds if AbweichendesNettogehalt is also 0, since a non-zero override takes precedence. So the hand-set values are probably wiped by the next recalculation.

For the PKV test I only need the net salary, so I set AbweichendesNettogehalt = 3010. It wins over the computed payout even when no gross is entered. For the statutory-insurance test I set Bruttogehalt = 3000 and AbweichendesNettogehalt = 2000. With no Sonderzahlung, the monthly gross without special payments is 3000. I expect SV_pflichtigesBruttogehalt from the payroll to be 3000 as well, though I should confirm that under the contribution ceiling. I could instead hold off recalculation in the tests, but that would test a state users never reach. The existing expected Krankengeld values should stay the same if those inputs reproduce the old numbers, and the test should pin exactly that. Other tests that set NettoGehalt directly, like the Girokonto one, need the same switch.